A load entered in amps does not survive a save and reopen. When a saved project is read back, an amps load such as lighting is probably recalculated before the project's voltage is attached to it. The conversion from amps then gives zero, and the load comes back with wiped running and starting figures. A reopened project should show each load with the same kVA it was saved with, whatever unit it was entered in. The round-trip tests should cover an amps load. They should also confirm how a welder saved without input filtering reads back.

The round-trip tests build a small tree: a folder holding a UPS and a motor, plus a welder at the root. They save it, read it back with Deserialize.Process, and compare the names of all the loads in order, and the running and starting kVA of the UPS and the motor. None of those loads is entered in amps, so the tests never reach the path where a load needs the project voltage to work out its figures. In the calculation, AmpsToKVA returns 0 when the project, its electrical profile or its voltage is missing. A load read from a file probably hits that case and is overwritten with zero.

The fix in the calculation makes AmpsToKVA return NaN when there is no voltage. The calculation then returns before SetResult, so the figures read from the file stay untouched. I prefer this to forcing a particular order of settings during deserialisation. That order depends on the serialiser. A NaN check says plainly what "no voltage yet" means. It also stops a zero from passing for a real result.

The tests have to exercise this path. I need a helper in the load tests that builds a lighting load named "Lighting" at 20 in AMPS. Its own test checks the figures against a live project: 16.628 kVA at the default PF of 0.85. I'll add it to the saved folder after the motor. That puts it third among the loads the round trip reads back, and the welder moves to fourth. The expected names become UPS, Pump, Lighting, Welder. The loads array gets the lighting load, so the kVA loop now checks that its running and starting figures come back equal to what was saved. The LoadFactor check must follow the welder to index 3. The legacy-type-name test must expect 4 loads instead of 3.

While touching the welder assertion, I also want to pin that the welder reads back with input_filtering false, cast through WelderLoad. That needs a look at how the test builds the welder, so the comment and assertion match what is actually saved. The foreign-type rejection case stays as it is. It still swaps the motor's type name and expects a JsonSerializationException.